Cubes made with a width, height and depth come out with the first two sizes swapped: width runs along Y and height along X, and the cube's bounds are swapped the same way. Loaded models are also re-centred by the wrong offset, so their geometry and bounds end up displaced. Primitives should match the sizes asked for, and loaded models should stay where they belong, so that rendering, culling and collision all agree.

Right now the cube primitive calls Construct_CubeVertex with Height, Width, Depth, and the bounding box is built from -Height, -Width, -Depth to Height, Width, Depth. A comment ties the two together so they stay consistent, and they do: they are consistently wrong, with height on X and width on Y. I will pass Width, Height, Depth in both places and drop the comment, since the ordering now follows X, Y, Z. I could instead swap the axes inside Construct_CubeVertex, but other callers probably rely on its current argument order, so I will fix the order here at the call site.

The model-loading path sets mCenter to mBoundingBox.Center + mBoundingBox.Min and then shifts the vertices by mCenter. The centre already lies between Min and Max, so adding Min counts the offset twice. Even a model centred on the origin, where Center is zero, gets shifted by Min. mCenter should be just the centre. The instancing bounds have a matching sign problem with Geometry_Min, which needs fixing alongside this. A test should build Create_Cube(2, 4, 6) and check that the points reach X 1, Y 2 and Z -3, that the actor's child bounding box is -1, -2, -3 to 1, 2, 3, and that the load log reports 1 submesh, 24 vertices and 12 triangles.